Downloads fail whenever the URL is not HTTP, for example a file:// path or an FTP address. The request ends up null and the download crashes with a null reference. Non-HTTP URLs should download as well, while HTTP requests still send the application's product name as the user agent.

Right now the download code creates the request with WebRequest.Create(m_url) and casts it with "as HttpWebRequest" into the m_request field. When the URL resolves to another WebRequest subclass, such as the one for file or FTP schemes, the cast gives null. The next line sets UserAgent on that null reference and throws. UserAgent only exists on HttpWebRequest. Timeout, which is set next to 60000 ms, is defined on the WebRequest base class.

I'll make the field the base WebRequest type. I'll set UserAgent only when the instance really is an HttpWebRequest, and leave Timeout unconditional. I could keep the HttpWebRequest field and skip non-HTTP URLs, but that would keep rejecting sources that WebRequest already handles. Other uses of m_request in the file, such as GetResponse, aborting, and any reads of HTTP-specific members, still need a check to confirm they work through the base type. Tests should cover a file:// URL finishing without exceptions, and an HTTP download still sending the user agent.